The fusion recipe item in the drop list should show how many times the player has exchanged that quality of recipe and the allowed limit. Today it fails to build against the data managers, so the exchange counter cannot be shown.

UIFusionRecipeItem reads the recipe's quality and then fills two counters. One is the exchanges used so far, from LeaderCharacterManager.GetRecipeExchangeTime. The other is the limit, from FusionRecipeDataManager.GetRecipeExchangeTimeLimit, called with true so the VIP right counts. It passes both counters as out arguments. FusionRecipeDataManager now declares the limit as a ref uint parameter. That method leaves the limit untouched and returns false when the table has no row for the quality. The out calls no longer match its signature.

The fix is to pass num and num2 by ref. Both are already initialised to 0u, so a missing row gives a limit of 0 and not garbage. The GetRecipeExchangeTime signature still needs checking. I am assuming it takes ref as well, but that is a guess. A test should pin two cases. A quality with no row shows a 0 limit. A quality whose row has a VIP right shows the VIP value when that value is above zero.